When the stamping service returns a successful stamp but reading it back fails, TimbrarComprobanteFiscalDigital returns a -999 result with no XML. This happens, for example, when the TimbreFiscalDigital complement is missing or the root element lacks the cfdi prefix. The stamp has already been consumed, and the caller loses the stamped document. The -999 error should remain, but the result must still carry the stamped XML whenever the service returned one, so the invoice can be recovered.

Today the method sends the pre-CFDI as Base64 of its UTF-8 bytes and builds a ResultadoTimbrado from the service's object array. It then parses the returned XML and finds the TimbreFiscalDigital element with First, which fills Tfd. If anything in the try block throws, the catch builds a fresh ResultadoTimbrado with the exception message, a fixed description and NumeroError "-999". Because resultadoTimbrado is declared inside the try, the catch cannot reach it, so the stamped Xml is dropped.

The fix I'm choosing is to hoist the declaration above the try, initialised to null, assign it in place, and copy its Xml into the -999 result when it is non-null. I considered returning the server result with the error fields overwritten. I rejected that because Tfd may be half-filled, and callers probably key on the -999 shape. Copying only Xml keeps the failure contract and keeps the document. If the call to TimbraCFDI itself throws, the variable stays null and Xml stays null, which is correct. The existing comment claiming the whole result is replaced, including the XML, must be reworded. The sibling SDK classes share the same pattern, so I apply the same change to each of them, and their comments too.

The test should stamp a 3.3 document whose root has the cfdi prefix stripped, once through each SDK class. It should assert NumeroError "-999" and that the returned Xml still holds a UUID of 36 hex-and-dash characters.